Two places in Host look up a named object's own components with the same long expression: calling a method on the object, and converting text into a component argument. The duplication makes it easy for the two to drift apart. Both should share one definition of "the object's own components" without changing behaviour.

Right now, when a method is invoked on a named object, the code gathers components with GetComponentsInChildren<Component>(true) and then keeps only those whose gameObject is the target itself. The argument-conversion path repeats that same filter and then takes First with type.IsInstanceOfType. The include-inactive flag and the ownership check are written out twice. If someone later changes one copy, say to drop the inactive flag or switch to GetComponents, the two paths would quietly disagree about which components count.

I'm moving the expression into one small static helper that returns IEnumerable<Component>, with a comment saying it means the object's own components and not its children's. Both call sites will use it, and the conversion passes type.IsInstanceOfType as a method group. The behaviour should stay the same. Enumeration order, and First throwing when nothing matches, both come from the same expression as before. A test should check two things. The method call must still skip matching methods found only on child objects. Conversion must still find a component of the right type on an inactive target.